Rotated icons misbehave when their angle settings are edited. A rotated icon that also carries an offset loses that offset. Rebinding the angle to a variable makes it spin about the top-left corner instead of its centre. Stopping an angle animation leaves the icon stuck at the animated angle. A fixed angle is not saved when the angle map is an empty string. Rotation should stay consistent and persist correctly.

When an icon already has a transform group with a TranslateTransform second, the setup code records its X and Y in _bx and _by. It then zeroes the translate and moves the rotate centre by that offset into _cx and _cy. Because _rform is inserted at index 0, the rotation runs before the translation. With the translate zeroed, the offset itself is gone. I will leave the translate alone and give _rform the shifted centre instead. A rotation about (CenterX − bx, CenterY − by) followed by a shift of (bx, by) is the same as the shift of (bx, by) followed by a turn about the original centre. Later, when a variable binding is set up, _rform is replaced with a bare RotateTransform, so its centre falls back to (0,0). The new one must carry over the current CenterX and CenterY with angle 0.

Stopping an animation calls ClearValue on the DoubleAnimation object. That clears a property on the animation, not on the target, so the held value stays. Storyboard.Remove(Control) really releases the animated Angle. The anchor storyboards in another file get the same fix. Saving tests _anglemap against null, but an empty string also means no map, so I use String.IsNullOrEmpty. Tests should check that an offset rotated icon keeps its position and still turns about its centre. They should also check that the angle returns after stopping an animation, and that the angle is written with an empty map.